The skip-characters settings screen misbehaves in two ways. It loads the word list of the wrong map, one before the current one, so the skip list the player edits does not match the map they are on. When they tap Return it only refreshes the first character library screen, so opening it from the other library screens leaves them stale or raises an error. It should show the current map's words and refresh whichever library screen opened it.

Both the web and local load paths call XmlCommand.WordList(MainUI.currentMapID-1, loader), and the comment says map IDs are 1-based while WordList takes map minus one. The player sees another map's words, so the subtraction is wrong for how WordList reads its argument now. I drop it in both paths and pass MainUI.currentMapID directly. I still need to check WordList and any other callers, since they may make the same subtraction. On Btn_Return the handler calls GlobalData.Instance.gameObject.GetComponent<ZiKu>().RefreshState() with no null check. When the screen is opened from ZiKu2, ZiKu3 or ZiKu4, that lookup probably returns null, so the refresh throws and the opening screen never updates.

I could pass the caller in, or a callback to run on return, but that means changing every place that opens this screen. Checking the shared GlobalData game object for ZiKu through ZiKu4 and refreshing any that is present is local and cannot fail on a missing component. If more than one library component is attached, each one refreshes, which does no harm. Tests should pin two things. On a map other than the first, the screen lists that map's own words. Returning from the screen after opening it from ZiKu2, ZiKu3 or ZiKu4 leaves PlayerLoop.Exceptions empty and updates that screen's skip state.